The Windows printing tests for the credit note and the purchase set up GST12 as a single 12% tax line on one account. Real GST plans are split into two parts, CGST 6% and SGST 6%, each posted to its own account. So the tests never cover the case our customers actually print. A two-part plan could make printed detail lines appear twice, or print the wrong tax figures, and nothing would catch it. The fixtures should use a split GST12 plan. The tests should pin down the per-account totals and a single printed row for each detail line.

Today the credit note and purchase fixtures insert one taxplan row for GST12. It has account 201, percent 12, orderby 1 and printname 'GST 12%', and party 201 is named 'GST Output 12'. The credit assertions expect one account, Accname=GSTOutput12, with AccOnAmt=300 and AccTax=36. The detail lines carry Taxpercent=12 and TaxPrintname=GST12%, and their string1 holds 24 and 12 for the first line and 12 and 12 for the second. The purchase menu preview expects AccOnAmt = 560.00 and AccTax = 67.20. With a single-row plan, any join from a detail line to its taxplan by taxname returns exactly one row. So these tests cannot tell whether the printing code handles a plan with several parts.

I will make GST12 a two-part plan. CGST 6% goes to account 201 with orderby 1, and SGST 6% goes to a new account 202 with orderby 2. Both parts keep taxplanaccount 201 and keep the other flags as they are now. The parties get matching names, 'CGST Output 6' and 'SGST Output 6'. The sister fixture for the purchase-side documents needs the same split. There, 202 is already the plan's posting account, so SGST takes 203, with 'CGST Input 6' and 'SGST Input 6'. I prefer replacing the single-part plan to adding a second plan next to it. The split form is what real data looks like, and it keeps the same 12% overall, so the grand totals stay comparable with the old expectations.

The expected output follows from that. On the credit note, both accounts are listed in order. After pdftotext and whitespace stripping they run together: Accname=CGSTOutput6SGSTOutput6, AccOnAmt=300300 and AccTax=1818. TotalOnTaxAmt becomes 600, because it adds up the on-amounts of both accounts. TotalTaxAmt stays at 36. In the purchase preview, multi-row values appear joined by a carriage return. So I expect "560.00" & vbCr & "560.00" for AccOnAmt and "33.60" & vbCr & "33.60" for AccTax, while TotalTaxAmt stays at 67.2. The free unit must still go untaxed, which is why the on-amount stays 560 per part.

The main edge case is the detail table. Joining lines to a two-row plan could double each line, so I keep the assertion that Tablecreditdetail has 2 rows. Each line should come out once, carrying the plan's first part by orderby: Taxpercent=6 and TaxPrintname=CGST6%. The string1 field then probably carries that part's tax and percent, giving 200|PMS|12|PMS|6 and 100|PMS|6|PMS|6. Whether the printing code already picks the first part, or needs a fix to do so, still needs a look. If lines are being duplicated today, the fix belongs in the query that feeds the report, not in the test.

The size-data pairing assertion, Autono and RecPos 1 and 2, should hold unchanged. It now also checks that the pairing survives the two-part plan, since a doubled detail would shift RecPos. The summary comments above both Database functions must describe the new plan. The inline comments in the tests should say "6% + 6%" rather than "12%".

So the tests should pin down four things. First, every tax account of the plan appears, in orderby order, with its own on-amount and tax. Second, the overall tax total still equals the full 12%. Third, each detail line prints once with the first part's percent and print name. Fourth, size rows stay paired with their lines. The purchase-side file needs the same review for every document that carries a tax plan.